Outside an episode, an incident (alea) that has already been saved opens read-only in the editor, so trainers cannot correct it. Saved incidents should stay editable everywhere except inside an episode. There they must remain locked, with the edit button hidden.

Right now the init method only calls SetModifiableState and hides the button when isEpisode is true. In that case it calls SetModifiableState and hides m_editAleaButton. SetModifiableState computes state = !m_isAnUpdate, so any update is read-only no matter the context. The episode flag is stored in m_isAnEpisode but the lock never reads it. So an existing incident opened outside an episode is locked too. The root cause is that the lock condition ignores the episode context.

I'll make the state !m_isAnUpdate || !m_isAnEpisode. That locks fields only for an update inside an episode. I'll also call SetModifiableState on every path and set the edit button active to !isEpisode, so a reused panel resets correctly when it switches context. I'll update the comments to match.

A test should check that:
- an update inside an episode has non-interactable fields and a hidden button;
- an update outside an episode has interactable fields and a visible button;
- creation is editable in both contexts.

Other callers that set m_isAnUpdate probably need a look too.